The adjudication tests send a Delete key to the adjustment grid by calling the protected Control.OnKeyDown through their own private reflection handle. Every other simulated input, such as clicks, goes through the shared Forms test helper. Keystroke simulation should live there too, so tests read consistently and other tests can reuse it without copying the reflection.

Today AdjudicationTests keeps a static MethodInfo, OnKeyDown, that it looks up with GetMethod using BindingFlags.Instance | NonPublic. It invokes that handle with a new KeyEventArgs(Keys.Delete) to delete the selected row in the grid. The Forms helper class already holds the same kind of reflected handle for OnClick and wraps it as Click(control), so the key handling is the one input path that still sits outside the helper. That is why this file needs System.Reflection at all.

I'll add a matching OnKeyDown handle and a KeyDown(Control, Keys) wrapper to Forms next to Click. The test then calls KeyDown(grid, Keys.Delete), the same way it uses Find and Click, and the field and the System.Reflection import both go away. I'm taking a Keys value rather than a prebuilt KeyEventArgs because callers only ever need the key. Behaviour stays identical: the same protected method is invoked with the same args. So the existing assertion on the selected row with "20.00" and whatever follows the delete should pass unchanged.